Each issue test class in the game's test suite builds its own copies of the same scene helpers: GuiManager setup, dialogs that record what they were shown with, sliders, and sign-in. Game statics also carry over from one test to the next, so results can depend on run order. Each test should start from the game's state at launch and use one shared set of helpers. The reward tests should rely on that set and check the gun the chest actually grants.

In the reward tests I keep a private Recorder dialog that stores the parameter passed to OnBeginShow. I add it by hand as guiBFMiniGame, even though the Gui() helper already fills every UIBaseDialogHandler field of GuiManager with a hidden ShownDialog. The file also has its own Slider<T> helper. Similar helpers are repeated in the issue 7 and issue 9 test bases: SceneName, Profile, LoadScene, Add, Go and Gui. Each one also resets its own statics, such as SavedSettings, the network flags and the FB test state.

The fix is to move these helpers into GameTest and have its constructor reset the statics, so every test sees launch state. That lets the reward test drop Recorder and read the mini-game parameter by casting gui.guiBFMiniGame to ShownDialog. This depends on ShownDialog exposing a parameter field that OnBeginShow fills, which I still need to confirm. I prefer this to keeping a per-class recorder because Gui() already installs a recording dialog in every slot, and a second mechanism only invites drift. Slider<T> probably moves to the shared helpers too, since it relies on Fill. I still need to check where both Slider<T> and Gui() end up.

In the chest test, the assertion on the gun count looks at id 3. The card shown is text 9303, so the gun granted is probably id 7, and I will check that against the gift and card data. The tests should pin down three things: the "2$$5000" parameter reaching the mini-game dialog, the granted gun's count becoming 1, and each test passing in isolation and in any order now that statics are reset centrally.